Some local variable names in the thumbnail and time-parsing helpers are misleading or unclear. The argument string for FFmpeg is called `qp31`, and the whole-seconds value taken from a "hh:mm:ss.ff" timestamp is called `iMilliSec`. A loop over groups also names each item `file`. The names should say what the values hold so the code is easier to read and review. Behaviour should stay exactly as it is.

The thumbnail helper builds its FFmpeg command line into a variable named `qp31`. The name says nothing about what the variable holds, and it is only used to set `ProcessStartInfo.Arguments`. In the time parser, the string is split on ':' and the third token on '.'. The integer before the dot goes into `iMilliSec` and is then passed as the seconds argument of `new TimeSpan(iHour, iMinutes, ...)`. So the name is wrong: the fractional part is dropped, and that value is whole seconds. Someone reading it as milliseconds could "fix" the TimeSpan call and break the tenths-of-a-second result, for example 12340 for "00:20:34.50".

I'll rename these to `arguments` and `iSeconds`. In the group panel refresh elsewhere, the loop variable `file` over `ListOfGroups` becomes `group`. These are purely local renames, so the format string, the quoting note about the input path, and the `/ 100L` conversion all stay the same. There is nothing else to update outside those scopes. I'm not changing the parsing to keep the fraction, because callers probably rely on the current truncation. A test should pin down that "00:20:34.50" still yields 12340 and that input with fewer than three parts still throws.